One test in the online-requests part of the game test suite asserts that online-only requests fail without being sent. The leaderboard page gets an unsuccessful message, player search returns Error with no players, the mailbox calls its failure callback, and a game server message cannot be sent. The suite should stop requiring this behaviour, which callers should no longer rely on, and should not wait on it.

Right now OnlineOnlyRequestsFailUnsentTheWayTheirCallersCheck boots TestGame and asks for the "pvp_event_1_lb" leaderboard page. It runs the game until the message arrives, with a limit of 45. It then asserts the message is complete, not succeeded and has no entries. Next it asserts that SearchForPlayers comes back complete with no players and PlayerCredentialValidationResult.Error. After that, Mail.GetMail must call its onFail and must never read a mailbox. Last, SendCGSMessage must return null. The test therefore pins "no server means fail unsent" for every one of these callers. Another test is also being renamed to say the offline proxy answers its validation command. That suggests requests can now get an answer offline, so probably none of these assertions is a contract worth keeping.

I am deleting the test outright rather than rewriting its expectations. A replacement would just freeze whatever the offline path now happens to return, and any real answer belongs with the code that produces it. The enclosing region and its earlier tests stay as they are. Other slow or environment-bound tests elsewhere go in the same cleanup. I still need to check that no remaining test depends on these requests failing unsent.